When the risk-free asset is not last in the portfolio, the optimal weights and risk come out wrong. The same assets in a different order should give the same portfolio, with weights and risk independent of order. A test should cover this.

When the weights are solved, the system matrix is built without the risk-free asset: ABez in one routine and A in the other. The off-diagonal entries copy Kovariacni[i, l] directly. But Kovariacni covers the whole portfolio, including the risk-free asset. So once i or l reaches indexBez (or indexBezAkcie), the reduced index points one row or column too early. This takes the wrong covariances. It goes unnoticed only when the risk-free asset sits last, which the existing test data probably happens to do.

The fix I want is to shift any reduced index at or past the removed asset's position up by one, and only when such an asset exists (index not -1). Rebuilding a reduced covariance matrix would also work, but it is heavier. The diagonal and other uses probably need the same check.

For the tests, I move the first stock out of the portfolio and back in, so it now comes after the risk-free asset. Then the test asserts that the weights are the same values in rotated order and the risk is unchanged. I do this for both the basic form and the Exp form.